The transcript settings misspell "highlight" as "Hightline". This applies to the on/off flag, the color property and the constructor parameters of TranscriptConfigurer. Anyone reading or calling this settings class meets a confusing, misspelled name, and the view that paints highlighted transcript runs inherits it. The flag and color should be spelled "Highlight" and "HighlightColor" everywhere they are used. Behavior should stay exactly the same: when highlighting is on, runs get the chosen background color.

TranscriptConfigurer is a plain holder. Its constructor copies each argument straight into a public auto-property, with no checks. Two of those properties, Hightline and HightlineColor, and their parameters hightline and hightlineColor, carry a misspelling of "highlight". Nothing about their meaning is wrong. The view that builds transcript runs reads configurer.Hightline. When it is true, that view sets run.Background to a SolidColorBrush made from configurer.HightlineColor. So the fix is a pure rename: properties, parameters and the assignments in the constructor. The parameter order and types stay as they are, so positional callers keep compiling.

Because these are public properties, renaming them breaks every reader, so I have to update the transcript view at the same time. There the Bold check stays as is, and the highlight check and brush creation switch to the new names. Other places probably touch these names too: whatever constructs the configurer with named arguments, any XAML bindings, and any saved settings keyed by the old property names. A binding path or a serialized key would fail silently rather than at compile time, so those still need a search. I'm not adding an obsolete alias; keeping the misspelling alive defeats the purpose. A test should build a configurer with highlight on and a specific color, and check that a rendered run gets that background. It should also check that with highlight off, no background is set.